In the kicker turn, a player can swipe while the camera is still flying over and the ball gets kicked before the turn's timer has started. Kicks should only be possible once the fly-over has finished and the turn properly begins. The match reset should also restore the maximum turn count.

Right now the kicker-turn preparation calls AllowStrike() first, before DecrementUserShotsLeftCount and the goalkeeper and wall texture setup. The coroutine then yields every frame until the fly-over wait ends. During that wait, strikes are already enabled, so a swipe can fire a kick before the turn's timer begins. The fix is to call AllowStrike only after that yield loop, just before the _preMatchBehavior.IsActive branch. I'm leaving the rest of the preparation order alone. I'll add a comment there saying why the call sits at that point. A test should check that a swipe during the fly-over is ignored and that a swipe right after it kicks normally.

While I'm in this file, ResetData sets _turnsCount back to -1 but leaves _maxTurnsCount alone. A value changed during a match could then carry over into the next one. I'll reset it to TurnsPerMatch - 1. After the points adjustment, the call to SendData becomes SendRatingPoints, which is a rename in its own file that I need to follow through.